The client-import view model (PageChooseFileExcelKlienci_ViewModel) is hard to read and maintain. It has a field `PM` that differs from `pm` only by case. It also carries dead locals, allocations that are overwritten at once, SQL parameter variables spelled "paran", and redundant nested blocks around the address and contact query sections and the row-import loop.

The goal is to clean this up so the class reads clearly and matches the parallel persons view model, which is getting the same treatment. Import behaviour, the generated query text and the mapping-edit flow must stay the same.

Today the class keeps two fields of type PropertyMappingKlient, `pm` and `PM`. `pm` is the dialog currently being shown. `PM` is set only when the user confirms a mapping with a true DialogResult. Its one real use is the guard in the edit-mapping command, which refuses to open the editor until a mapping has been accepted. Names that differ only by case are easy to confuse when reading. I will rename the second field to `zatwierdzoneMapowanie` ("approved mapping"). I will update both places in the file-selection paths and the edit-mapping path that assign it, plus the null check. The persons view model gets the same rename, so the two classes stay parallel.

Several things in the file do nothing. The `SciezkaDoPliku` getter computes `istart` from `_sciezka.Length` and sets `start = 55`, then just returns `_sciezka`. I will drop both locals. One edge case: the `Length` call throws if `_sciezka` is null. Without it the getter returns null instead. Since the value was never used, I see that as a fix rather than a loss, but it is a small visible difference. In the edit-mapping command, `pr.Parametry` gets a fresh `ParametryClassKlient` and `pr.SlownikPW` gets a fresh dictionary, and both are overwritten on the next line from static members. Removing the throwaway allocations changes nothing.

In the profile-loading SQL call the three SqlParameter locals are named `paran_app`, `paran_prof` and `paran_user_id`. I will spell them `param_…`. Parameter names, types and values passed to `[__i-sys_Pobierz_Parametr]` stay exactly as they are.

The query builder wraps each of the Adres, AdresyDodatkowe and Kontakty sections in an extra anonymous block around the try/catch. I will remove that block and keep one try with an empty catch per section. The semantics must hold exactly. A failure inside one section is swallowed, columns already appended to `query` stay, `i` keeps counting so the comma placement stays right, and later sections still run. The existing comment explaining this moves onto the try. I am deliberately not collapsing the three near-identical loops into a helper here. That would be a larger structural change, and I want this pass to stay a mechanical tidy-up that is easy to verify against the current output.

The row-import loop declares `czy_wczytano` and then opens a bare block that assigns it "" and does the work. I will declare it with the initializer and flatten the block. The order stays the same. The status text "Wczytywanie " + (ValueProgressBar + 1) + " z " + MaxProgressBar is set first, then `OperacjeNexoKlient.ZapiszKartoteke` is called with `Pomijaj`, then the progress value is incremented and the log line added. The surrounding catch is untouched.

For verification I want to pin down that nothing observable moves. With a fixed MappingColumns, including one where an address section throws partway, the generated SELECT string should be identical before and after. The edit-mapping command should still do nothing until a mapping dialog has returned true, and afterwards it should open with the current parameters and custom-field dictionary. The progress text for the third of five rows should still read "Wczytywanie 3 z 5".